A numeric field with a minimum above zero is impossible to type into. As soon as the first digit arrives, the value is raised to the floor, so typing 50 into a field with a floor of 40 ends up as 400. Users need to be able to enter values like this normally.

NumericField builds its inner component with Immediate always set to true. Every keystroke therefore pushes a value up through ValueChanged, and the existing comment says rounding only happens on blur. The trouble is that something clamps a partial entry against MinValue while the user is still typing. Probably that is the inner component, but I still need to check exactly where. When the floor is positive, the first digit typed (say 5) falls below it and is replaced by 40. The next digit is then appended to that replaced value. Delaying the update until the field loses focus lets the user finish typing before any clamp applies. I only want that delay where it is needed, so I will pass Immediate as !(MinValue > 0).

I am choosing this over removing Immediate everywhere because fields with no floor, or a floor of zero, keep updating live. A null MinValue makes the comparison false, so those fields also stay immediate. Tests should cover three cases: a positive floor accepts 50 typed digit by digit, zero and null floors remain immediate, and blur still rounds.